The player status labels for stamina, charm, EQ, love and IQ sometimes show values like "15.000001" instead of a clean whole number after a stat changes. They should always read as whole numbers, so that raising EQ by 5 from 10 shows "15". Stray float noise in the UI looks broken to players.

Each label is written from its slider's onValueChanged listener as (value * 100).ToString(). The slider holds a 0–1 float, so multiplying back by 100 brings in float error. A stat that should be 15 can come out a hair off, and the plain ToString then prints every digit. Refresh works correctly and only sets slider values. The fault is only in how the listener formats the number.

I could round with Mathf.RoundToInt before converting, or make the sliders use whole numbers on a 0–100 range. The second option changes the slider setup and anything that reads the value, which is more than this needs. Giving ToString a "0" format string rounds to the nearest integer and keeps each of the five listeners a one-liner. It also prints no decimal separator, so the culture setting does not change the text. The same change is needed in all five listeners. A test should raise EQ by 5 through PlayerPresenter and check that the EQ label reads exactly "15".